The coroutine that runs after a player buys something in the IAP controller is called RewardedFinishedCheck, which suggests rewarded ads rather than purchases. Its name should say what it actually does, so readers of the purchase flow aren't misled. Behaviour must stay exactly the same.

Right now the purchase path sets userBuyed to true and then starts the coroutine RewardedFinishedCheck. That coroutine builds a WaitForSeconds of 0.5f and, from its use here, probably polls until the purchase work is done. Nothing about it relates to rewarded ads, so the name points readers at the wrong feature. This belongs with the other renames being made across the project, such as ChangeBool becoming SetTarget_1_Reached and SetGOActive, which actually deactivates its object, becoming SetGOInactive.

I'm naming it BuyingFinishedCheck and updating the StartCoroutine call in the same change. The call passes the method directly, not a string, so the compiler will flag anything I miss in this file. I still need to search the project for string-based StartCoroutine or StopCoroutine calls, or any other reference to the old name. This is a pure rename, so a test only needs to confirm that a purchase still starts the coroutine and still gives the same result.